On the download page, a book that has been downloaded can still appear as not downloaded. This happens on case-sensitive file systems. The item name keeps mixed case, such as SCHOOL_RJ_7, but the package file on disk is lowercase. The delete button should show for downloaded books so they can be removed, and the "download all" pass should skip packages that already exist.

When DownloadPanel builds each book item, it checks for the package with a FileInfo. That path is built from courseid, version and grade in their original case. The removed comment says delete and download use the lowercased name, so the file actually written is something like school_rj_7.ab. On a case-sensitive file system the check looks at a different file and never finds it. The loop that walks gameObjects in onDownloadButtonClicked has the same problem, because it uses gameObjects[i].name unchanged. I'll pass the name through Tools.ToLower in both places so all three operations agree. The other option would be to stop lowercasing in download and delete, but other code probably expects lowercase names, for example Data.FindVersion("school_rj_7").

The item's GameObject name must keep its original case, because content.Find("SCHOOL_RJ_7") depends on it. The Debug.Log line still prints the non-lowercased path, so it won't match the path being checked, which is worth knowing when debugging. A test should download SCHOOL_RJ_7, check that the lowercase package exists, re-run the download pass, check that DeleteButton is active, and check that deleting removes the file.